The sample OST test checks only the Inbox messages, their attachments and sender addresses. It never confirms that RTF message bodies are read. The test should fail if no email in the sample store exposes a valid RTF body, because that is how a broken RTF decoding path would show.

Right now the test finds the inbox through the helper `Inbox(reader)`. It then asserts the item count, that no items are deleted, that attachments match the files on disk, and that the sender address contains "@". Nothing touches `RTFBody`, so a regression in RTF body decompression or reading would go unnoticed. I can't be sure the Inbox sample messages carry RTF bodies. So rather than check one specific message, I want to look across every folder. I'll flatten the tree once with `AllFolders(reader.ReadRootFolder())` into a list and take the Inbox from that list with `First` by name. That way one enumeration serves both the existing Inbox checks and the new check.

The new assertion needs at least one `EmailItem` anywhere in the store whose `RTFBody` is non-null and starts with "{\rtf1". Checking for that prefix rather than just non-null proves the bytes were actually decoded into RTF text, not left as compressed garbage. Messages without RTF are tolerated by the null check. The `Inbox` helper is probably left unused afterwards and may need a look.